The CMS request handling casts the literal index 0 to int wherever it reads the first entry of an item's "title" array, and one of these spots also has a stray space inside the brackets. The cast has no effect and makes these lookups harder to read. Across the project, other redundant casts and unused locals are being cleaned up at the same time. This file's title lookups should read cleanly, and the text values they return must not change.

Everywhere the code here reads a title, it takes item["title"][(int)0]["value"] and casts the result to string. Sometimes that string goes through TextManager.ReplaceASCIICodesWithUTF first, and then it lands in textData, textObjects or jsonObject.title. The literal 0 is already an int, so the (int) cast changes nothing. It is only noise, and in the last occurrence it comes with a leading space inside the bracket. The JSON indexer probably has both an int and a string overload. With a bare 0 the compiler still picks the int overload, so the lookup reaches the same array element either way.

My plan is to drop the cast at all four sites and touch nothing else. I keep the (string), (int) and (AssetCategory) casts on the indexer results, because those turn JSON nodes into real values and the code needs them. The trailing whitespace and the odd indentation in the last block look sloppy, but I leave them alone so the edit stays small. Behaviour should not change at all. A good check is that a catalogue with a Text item and a bundle item still fills textData and jsonObject.title with the same converted strings as before, and that the plain text lookup still returns the raw title value.